The not-ready status report for the GC7890 driver can fail with an exception instead of producing text. On instruments with no autosampler status, the tray-parked and tray-chiller checks read the ALS status without checking that it exists. The detector section can also read one detector slot past the number configured when fewer than four detectors are present. The report should list the reasons an instrument is not ready on any configuration, with or without an ALS, and cover each configured detector, up to four, exactly once. Users depend on this report to see why a run cannot start.

The method builds a multi-line not-ready description. Two places read `status.ALS.TrayParkedSpecified` and `status.ALS.TrayChillerActualSpecified` directly. The chiller condition already guards the configuration side, checking `Variable.ALS`, `Tray` and `TrayChiller` for null, but it never checks the status side. When the status object comes back without an ALS section, probably because no autosampler is fitted, the report throws a NullReferenceException. The fix is to put a `status.ALS != null` check first in both conditions so the evaluation short-circuits. I prefer this over wrapping the section in a try/catch or returning early, because the external and detector checks around it still need to run. When ALS is absent, the tray-parked and chiller messages should simply not appear.

The detector loop is an off-by-one error. It takes `Math.Min(Detector.Length, 3)` and then loops with `i <= num`. With three or more configured detectors this visits indices 0 through 3, which is four slots. With fewer detectors it visits one slot too many, so `status.Detector[i]` can go past the configured range and probably past the status array. The intent seems to be "up to four detectors". So I will use a cap of 4 and a strict `i < num`. With four or more detectors it still visits 0 through 3. With one, two or three it now visits exactly that many. I have not checked here whether `status.Detector` can be shorter than the configured count, or whether it can be null. That still needs a look, but I am leaving it alone for now.

Tests should cover these cases. A status with a null ALS must produce a report without throwing, and it must not mention tray parked or the chiller. A status with an ALS whose tray is parked must still report it. A chiller reading outside the error band, with the chiller enabled, must still be flagged. For detectors, configurations with one, three and five detectors should iterate 1, 3 and 4 times respectively, with no index exception.